The firmware-update calls in the USB device classes refer to their embedded firmware images through a bare `Resources` name. That name no longer points reliably at the project's own resource class. Every device's automatic and manual update should clearly use its bundled firmware images.

In the ICE2 class, both the version-gated update and the forced manual update pass `Resources.ICEFirmwareII` to `DownloadFirmware`. The gated path runs when `FirmwareVersion < CURRENT_FIRMEARE` or equals 2307, and it takes the `NYDevice_Lock` before and releases it after. The other writer classes follow the same pattern for their FPGA and firmware images. A bare `Resources` depends on which `using` directives are in scope. It is probably ambiguous now, or at risk of binding to some other `Resources` type that a namespace import brings in. I still need to check which symbol is colliding.

Aliasing or reshuffling `using` directives file by file would stay fragile. Writing `Properties.Resources` at each call site resolves from inside `Quaneno.USBClassLibrary` to the project's own generated resource class, whatever else is imported. While I'm in these files I'll also drop the imports that look unused. The lock handling and the version checks stay exactly as they are. The project should build without ambiguity errors, and a test should confirm that each update path hands the same byte arrays to `DownloadFirmware` as before.